When a managed object has an empty rn but a dn, rn is rebuilt by taking everything after the last '/' in dn. That breaks for dns whose last segment carries a bracketed value containing slashes, such as a path reference like "rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]". There the derived rn becomes a meaningless fragment like "1]]". The fallback should instead return the whole last top-level segment, ignoring slashes inside square brackets, in both XML writing and reading. Otherwise objects loaded with only a dn serialize a wrong rn.

Today every class in this family derives a missing rn the same way, with Regex.Replace(dn, "^.*/", ""). It is used in WriteXml when rn is null or empty and dn is set, and in the "rn" case of the XML reader when the attribute value is empty and dn was already read. The greedy ".*" runs to the very last slash in the string, whatever its context. ACI dns nest other dns inside square brackets, and those often contain slashes, so for such objects the "last segment" is really the tail of an embedded path. The idea that rn is the final segment is right. Only the way the regex finds the boundary is wrong.

I want to keep the one-line inline Regex.Replace that each class already uses, and make the pattern itself bracket-aware with .NET balancing groups. The pattern walks the prefix, pushes on '[' and pops on ']', and requires the depth to be zero before it accepts the '/'. Because the repetition is greedy, backtracking lands on the last top-level slash. That leaves the code's shape unchanged in every class, so the same substitution can go into all of them: this class's WriteXml and reader, plus the sibling classes with identical lines. The existing comments that say "after the last slash" become slightly imprecise and probably deserve a look.

There are some edge cases. A dn with no top-level slash gives no match, so rn is the whole dn, as before. A stray ']' cannot be popped, so the scan stops there. An unclosed '[' keeps all later slashes above depth zero. Both probably fall back to an earlier slash, which is acceptable for malformed input. Tests should cover a plain dn, a bracketed dn with nested brackets and slashes, a dn without a slash, a non-empty rn that passes through unchanged, and the reader case where rn comes before dn and stays empty.